Printing invoices, and the rest of the app's print and dialog paths, creates GDI objects such as pens, brushes and loaded images that are never released. Over many print runs the process accumulates GDI handles. These resources should be freed once they are no longer needed.

In the print page handler, the invoice drawing creates mustaP, ValkoP and UusiP and the brush drawBrush1. It uses them to draw lines and the virtual barcode text and then leaves the block without releasing any of them. Further down, firstImage is loaded, scaled into destRect and drawn with DrawImage, and is likewise left for the finalizer. Each printed page therefore probably leaks a few GDI handles until garbage collection runs. With many pages or repeated printing that can exhaust the per-process handle quota.

I dispose of each object right after its last use: the pens and brush after the final DrawString, and the image after DrawImage. I am not restructuring into using blocks, to keep the change small. The same cleanup goes into sibling spots elsewhere: tuote, vahvistusdlg after ShowDialog, and gMeasure after ReleaseHdc.

The catch path will still skip disposal if drawing throws. I accept that for now. A test should print repeatedly and check that the GDI object count stays flat.